Several identifiers in the game scripts are misspelled or misleading. In the enemy AI, the list of objects the nearest-object search receives is called "findedObjects". Please give it a correct, readable name so the code is easier to read and maintain, with behaviour unchanged.

In EnemyAI, searchNearestWithGameobject takes an array of GameObjects and a checkIfHaveParent flag. It loops over the array, skips objects that already have a parent when the flag is set, and tracks the nearest distance. The array parameter is named findedObjects, which is ungrammatical. It sits beside other naming slips in the project, such as previousingredientType, coundownSteps and the swapped alpha names in the fade coroutines. I want "foundObjects", which says what the array holds.

The parameter is local to this private method. Callers pass it by position, for example the tag-based overload that passes GameObject.FindGameObjectsWithTag(tag). So only the signature and the foreach header need editing. I am leaving the method name and its casing alone, because changing them would touch callers. No behaviour changes, so beyond a clean compile there is nothing new to pin down. An existing nearest-target test, if there is one, should still pass unchanged.